Several setting enums and language-loading methods have unclear names, some cryptic, some not in English (for example `SysSettings.ISO`, `Compilator`, `Interpretator`, and `AnswerType` members in Cyrillic). The code is hard to read and maintain. Give them clear English names without changing how solutions are computed or displayed.

In this class, `Repeat(inc)` checks whether `matrix[inc]` has the same `ToString()` as any earlier entry. Two output routines use it: one collects `EquImage` pieces and the other builds a ";"-separated string while counting `numSys`. Each emits a solution when `sysset_ISO` equals `SysSettings.ISO` or the entry is not a repeat. So that setting value means "do not filter duplicates", which the name `ISO` does not say. The helper's name also hides that it is a yes/no question about one index.

I'm renaming the helper to `IsRepeated(index)`. I'm switching both call sites to the renamed enum member, which is probably `SysSettings.None`. Both branches must stay identical, and the string comparison and first-occurrence rule stay as they are. Index 0 is never a repeat. The enum declaration and other callers across the project (`LoadLanguage`, `ReadLanguageFile`, `FractionType`, `CornerType`, `AnswerType`) change alongside, and any remaining uses still need a check. A test should pin down two cases with duplicate roots: with the no-filter setting, duplicates are kept and `numSys` counts them. With any other setting, only the first occurrence appears.